The option toolbox classes (SortingToolbox, StatisticsToolbox, OptionToolbox and the classes built on them) sit in a namespace with an unreadable name, FEKEHKHPBGJJDALIICBBDGMEKOGNMPKGLLAE. That makes references hard to read and maintain. The toolboxes should live under a namespace whose name says what it holds.

Right now the view class in namespace ZALTARIA exposes two properties, Ansichtsteil1 and Ansichtsteil2. Their types are fully qualified through the unreadable namespace, as FEKEHKHPBGJJDALIICBBDGMEKOGNMPKGLLAE.SortingToolbox and FEKEHKHPBGJJDALIICBBDGMEKOGNMPKGLLAE.StatisticsToolbox. Both just return fields of AnsichtInhalt. I am renaming the namespace to OptionToolboxes in the toolbox source files, so every qualified reference has to follow or the build breaks. I keep full qualification here rather than adding a using directive. That matches how ChartStyleSettings, CopyOptionsToolbox and CopyOptionsPage now refer to OptionToolboxes.OptionToolbox, and it keeps the edit to these two type names.

The fields on AnsichtInhalt, such as IMEBKOADNMPMCMCAMMONOADOIPKLCFHAJLLC, keep their names. Only the namespace moves, so their declared types probably resolve once the declaring file is updated too. That file still needs a look. I also have to search the whole project for any remaining use of the old namespace, including using directives and designer files. No behaviour changes, so a clean compile is the real check. A quick smoke test that opens the view with both toolboxes would confirm nothing else broke.